The view model for vaccination reactions in the patient summary no longer builds. It uses record-state and allergen-type names that the shared StavZaznamu and AlergenTyp enums no longer have, and some of its using directives are stale. I want it to build against the current enum vocabulary with the same behaviour as before: cancelling a record marks it cancelled, a new reaction is stored as a draft, and an allergen created from a vaccine is typed as a medicinal product, not a reaction type.

The file still uses the old state and type names. When a record is cancelled, it sets model.StavZaznamu to Stornovane and the send state to Sending, then calls SaveEHealthStateAsync. Before a new reaction goes out, it gives the reaction a ReakciaNaOckovanie ExtId if it has none and sets its state to V_procese. When an allergen is built from the vaccine's JRUZ identifier, its Typ is AlergenTyp.TypReakcie. The sibling view models now use StavZaznamu.Draft, Platny, Stornovany and Zneplatneny, and AlergenTyp.Liecivo and Latka. So these references have to be mapped onto that set.

For the cancel path, Stornovany is the right target, not Zneplatneny. SectionViewModelBase ties Stornovany to the "Stornovaný v NZIS" text, and the vaccination list view model uses Stornovany for its own cancel flow. The in-progress reaction maps to Draft, which the base class reports as "Draft odoslaný do NZIS". The allergen type is more than a rename. The Identifikator is the vaccine's JRUZ code, which names a product, so Liecivo is the right value, and TypReakcie was probably wrong. This matches the allergen item view model, which defaults drug selections to Liecivo. I keep the order unchanged: the state is persisted as Sending before the request leaves, so a failure can still be shown and retried.

I also tidy the using directives. Ui.Messages, Ui.Xaml, Win, Win.Utils and Xaml appear to be unused or gone. SelroLor.Wpf is probably needed for a type that now lives there; I need to confirm that by building. Tests should check three things: an allergen created from a vaccination has type Liecivo with the vaccine's OID and value; cancelling stores Stornovany plus Sending before the NZIS call; and a new reaction is saved as Draft with Sending and a generated ExtId.